The folder-scan part of the main window no longer builds against the form as it now stands. It still refers to the old tree view, the old browse label, the old file-dialog name, the old search-directory field and the old message-box caption, and none of these exist under those names any more. The scan that lists .olm archives in the folder tree has to work again: add the source root, add each archive, mark unreadable ones in red, and show the attachment and view-limit warnings under the application's common caption. Nothing about how the scan behaves should change.

This code walks a source folder, or a set of picked .olm files, and fills the folder tree. Add1 adds the root node with the source path, selects it, focuses the tree and expands everything. The scan adds one child node per archive through Invoke. It colours a node red and bold when the archive cannot be read. It stops early with a TopMostMessageBox warning once iLoop or the picked file count passes the attachment or view limits. WorkerDisableControols then sorts and expands the tree and records strPrevFile. Every one of these steps reaches for a member by name: treeView1, lblBrowse, OpenFileDialog1, strSearchDirectory and Title.

The form's members now carry different names. The tree is tvFolderview. The source path sits in a text box, txtboxSourcePath, not a label. The dialog field is openFileDialog1, lower-case. The message-box caption comes from strCommonForMsgBoxes. The field that holds the working search directory is now c8ceee5a43ebf4268f509121fde0d811c; I do not know why it has that form, but it is what the form now declares. The partial MainWindow with the scan's private fields (tn, iLoop, bStopSearch, bTxtBrowse, strPrevFile, fileList) and the shared file with the Add and WorkerDisableControolsDelegate delegates and TopMostMessageBox are being set up alongside. So this file only has to point at the right names.

I could add alias properties under the old names, such as a treeView1 getter that returns tvFolderview. That keeps the file untouched, but it leaves two names for one control, and future edits would not know which to use. Renaming every reference is mechanical and leaves one name per thing, so I rename. The message-box calls keep their text, Texts.LoadAttachment, Texts.MaxView and the third-party import question, and only change the caption source. The Invoke calls keep their arguments: image indexes 19/20 for archives, 6/6 for subfolders that hold archives, 0/0 for the root.

While I am in the path-splitting code I replace the literal backslash in the LastIndexOf calls with Path.DirectorySeparatorChar. On Windows this is the same character, so the file name and root directory come out as before. It just reads as what it means. The "\\attachments" suffix and the path joins elsewhere I leave as they are. Whether they should move to Path.Combine still needs a look, but not in this pass.

Edge cases stay as they are. A path with no separator gives -1, so strOlmFile stays empty, exactly as now. The picked-files branch still caps iCount at 1 or 100 before the loop. WorkerDisableControols still checks InvokeRequired, now on tvFolderview, before touching the tree from the worker thread. The one change a user might notice is that the folder path now lands in a text box instead of a label, and the folder scan reads txtboxSourcePath.Text. I should make sure the browse handler and the start-scan path both use that text box, so a typed path and a picked one behave alike.

A test should load a folder holding a couple of .olm files. It should check that the root node shows the folder path, that each archive appears as a child, and that a corrupt archive turns red and bold. With the limits active, picking two files should show the attachment warning under the common caption and list only one. After picking files, txtboxSourcePath should hold the parent directory and strPrevFile the first node's full path.